The team-save test calls btnSave_Click and swallows any exception with Record.Exception, so a real failure in the save path could slip past unnoticed. The test should state which failure it expects from the redirect, so any other error fails it.

The test fills txtTeamName and ddlTeamType and then invokes btnSave_Click through the reflective Call helper inside Record.Exception. It then checks that lblErrMsg is empty and that a team named "East" exists. The comment says the redirect needs a running request, so some exception is expected. Record.Exception accepts any exception, though, or none at all. A NullReferenceException thrown before the save would be ignored just like the redirect failure, and the test would only catch it if the later asserts happened to fail.

Because Call goes through reflection, the handler's exception arrives wrapped. I'll assert Throws<TargetInvocationException> and then IsType<HttpException> on its InnerException, which is probably what Response.Redirect raises without a live request. IsType requires the exact type rather than a subclass, so I should confirm that the wrapped exception is HttpException itself. I'll keep the comment on its own line, and the follow-up asserts on lblErrMsg and the stored team stay the same.